The display cache (gis_show_temp) behaviour of UpdateShowLayer and UpdateShowDate is tested three times, once in each service's test class (GISServices, GISService_Sec, GISService_Rep), and the three copies have drifted. They use different data, different assertions, and different edge cases. Each service holds its own copy of these two methods, so all three need the same checks. I want one set of display-cache tests that runs identically against every service. It should keep every edge case any copy covered, including a grade that starts before the start stake. Then no service's copy can quietly behave differently.

Today this test class has two facts for the display cache. The first inserts rows for two clients and three 路面技术等级 segments, calls gis.UpdateShowLayer("JS", "10.0.0.1", 5, 30, "G109"), and checks that only the "in" segment replaces that client's rows while the other client's row survives. The second runs UpdateShowDate twice: once with a working delete, and once with a delete against a missing table, which must not return "1". The Sec tests repeat this almost word for word, but they end with a group_concat check instead of a count plus a single ID. The Rep test is a different scenario. It has a segment starting at 5 with the range starting at 10, and a delete that empties the table. So the same contract is described three ways, and each service is checked against a different subset of it.

Because every service carries its own copy of the two methods, the tests are the only thing keeping those copies aligned. I'll move all of it into one theory class, DisplayCacheTests. It is parameterized over the three service names, and a small switch hands back each instance's UpdateShowLayer and UpdateShowDate as delegates. I'm not keeping a shared helper called from each existing class, because the point is one scenario and one set of assertions, and a theory over the services makes that obvious.

The merged layer scenario keeps "in" (10–20, inside 5–30) as the only survivor. "across" (25–40) fails because it runs past the end stake. "road" is on G312, and the other client's row must stay. I'm adding "before" (3–20, starting ahead of stake 5) to carry over what the Rep test checked with its segment that starts early. For the date check I'll use the group_concat assertion that the result is exactly "new". That one check pins three things: 'old' was deleted, 'new' was inserted, and the failing delete stopped 'more' from being inserted.

Here, the tables gis_show_temp and 路面技术等级 drop out of the constructor's Db.Clear, and "display cache" drops out of the class summary, since nothing in this class touches them any more. The same trimming applies to SecServiceTests and RepServiceTests. The new class clears those two tables in its own constructor.